Two problems in the tag writing screen. When a written tag reads back with an EPC longer than the pending code, it passes the read-back check but is never recorded on its row. Also, if exporting fails, the error is silently ignored and the list is still emptied, so that batch's data is lost without warning.

The read-back check in the write loop uses ftxtCurReadEPC.Value.Contains(ftxtStandbyEpc.Value), so a longer EPC is accepted. AddNewTag then compares strepc with column 1 for exact equality, and nothing is recorded when they differ. I will make AddNewTag match the way the caller does: a row matches when strepc contains the row's column 1 text. Containment is looser than equality, so one EPC could match more than one row, for example when one code is a prefix of another. To prevent that, I only take rows whose column 3 is still empty. That column is probably the TID, filled in when a row is recorded, so a row that is already done is not overwritten. The comment in the loop that describes this mismatch also needs updating.

In the export path, the bare catch falls through to fs.Close() and then to the code that empties the list. So a failed write still throws away the batch, and since a batch can be exported only once, the data is gone. I will catch the exception, close the stream on a best-effort basis, show the message, and return before the list is cleared. Tests should cover three cases: a longer read-back EPC gets recorded on the matching empty row, a row that is already filled is skipped, and a failing export leaves the list intact.